When a location is loaded with formatted phone numbers turned on, each telephone, fax, contact phone and contact fax number is split across three boxes. If the new number is shorter than usual, only some boxes get filled, and the rest still hold digits from the location shown before. The screen then shows a number mixed from two locations, and a save could write that wrong number back. Each box the new number does not reach should come up empty. The comments that describe the current behaviour should be corrected too.

With WS.PHONEFMTED set, the code splits each number into the first three characters, the next three, and the rest. The first branch runs when the length is greater than 6 and probably fills all three boxes. The middle branch fills boxes 1 and 2. The last branch, for any length greater than 0, fills only box 1. The boxes a branch does not write keep their old text. The comments say this outright: shorter numbers leave the later boxes untouched. So after a location with a full number, a short number shows stale digits in box 3, or in boxes 2 and 3.

The same pattern repeats four times: Telephone, Fax, ContactPhone and ContactFax. I plan to fix each shorter branch by setting the boxes it does not cover to an empty string. In the middle branch that is box 3, and in the last branch it is boxes 2 and 3. I could instead clear all three boxes once before the length checks. But each branch already assigns its boxes one by one, so giving every branch all three boxes keeps them readable on their own and avoids writing a box twice.

Two comments need updating so they no longer promise that leftover values are kept: the telephone comment about length checks, and the fax comment that says the same rule applies. This fix only covers numbers that are present but short. At least the fax block sits inside a check that ld.fax is not null or empty. What happens to the boxes when a number is empty, or when formatting is off, still needs a look, because this change does not touch those paths.

A test should load a location with a full-length number for each of the four fields, and then load one with a middle-length number. Box 3 should be empty, while boxes 1 and 2 hold the trimmed pieces. It should then load one with three or fewer characters: boxes 2 and 3 should be empty, and box 1 should hold the trimmed value. Running the same sequence for fax, contact phone and contact fax confirms that all four blocks behave alike.